The local audio output misplays any frame whose channel count differs from the output stream's. One example is a mono AES67 receive feeding a stereo device, or the reverse. The playback callback reads the buffer as if it had the stream's layout, so the audio comes out garbled or at the wrong speed. Frames should play correctly on the device whatever their channel count.

Right now LocalAudioSink stores frame.Interleaved straight into _pending under _gate. The PortAudio callback then pulls samples assuming _streamChannels per frame. When frame.Channels differs, the interleaving is wrong. A mono buffer on a stereo stream is consumed twice as fast and split across left and right, and a wider buffer smears its channels together. Now that AES67 receive can hand over blocks of any configured channel count, this mismatch is realistic. I could reopen the PortAudio stream whenever the channel count changes, but that glitches the device and races the callback. Re-interleaving each frame onto the stream's count before it lands in _pending is cheap and keeps the stream fixed.

I'll add an internal static MapChannels. Destination channel c takes source channel c. A mono source is copied to every channel. Destination channels beyond the source stay silent, and extra source channels are dropped. When the counts match or either count is zero or negative, it returns the source array unchanged, with no copy. A trailing partial frame is discarded by the integer division. Tests should cover mono to stereo duplication, stereo to mono keeping channel 0, 2 to 4 with silent channels 2 and 3, 4 to 2 dropping extras, the equal-count case returning the same array, and a ragged length losing its partial frame.